Dropping a group onto a task in the task tree checks for cycles against the task's own code instead of the group that holds the task. So a group can wrongly be let through, or wrongly rejected, when it is moved into one of its own descendants. Separately, creating a new group while a task sitting directly under the pending root is selected fails. It should create a top-level group instead.

In the drag-and-drop handler, codigoDestino comes from nodeAt.Name, or int.MinValue for the "ndPendentes" root. That value is handed to ValidaGrupoFilhos to reject moves into a group's own descendants. When the drop target is a task node (Tag "2"), its Name is a task code, not a group code, so the cycle check compares against an unrelated number. I'll resolve a task target to its owning group through the task object's group lookup (ObtemTaskGrupo, converting the node's Name) and keep the existing group and root branches. I still need to check what that lookup returns for a task that has no group, so that a root-level task maps to something that still lets the check pass.

In the new-group handler, a selected task makes the new group's CodigoPai equal to Convert.ToInt32 of the task's parent Name. When that parent is "ndPendentes", the conversion throws. I'll add a guard that skips that branch, so CodigoPai keeps its default, which is probably the root. Tests should cover dropping a group onto a task inside one of its own descendants (rejected), onto a task in an unrelated group (allowed), and creating a group with a root-level task selected (no exception).